When the setting to detect the proxy over WinHttp is on, POST requests that carry a body do not go through the proxy that WinHttp detects. GET requests do. POSTs should take the detected proxy too, so that behind such proxies they reach the server the same way as requests without a body.

Today the request builder writes the post body right after the header settings, through EnhanceRequestWithPostData. Only after that does it run the UseWinHttpForProxyDetection branch, which reads request.Proxy and then adjusts it. Writing the body opens the request stream, and once the stream is requested the proxy is probably already fixed, so the later change has no effect on POSTs. The fix is to move the body write to the end, after the proxy branch and just before the request is returned. Everything the body write does not depend on keeps its order. I prefer this to changing the proxy logic or resetting it afterwards, because the body write is the one step that locks state. The sibling builder in the api runtime namespace has the same order and needs the same move.

A test should enable WinHttp detection for both WebUtil classes and set a default proxy that differs from what the system would choose. It should then check that a POST echo still returns its body through both paths. Afterwards it must restore the default proxy and the setting.